The form field that holds the check list / import report window is spelled `checkFrom`, which is a typo for "checkForm". The same misspelling runs through the import code, the dispose logic and the tests. A few other identifiers nearby are truncated or vague: `PobierzInfoWersj`, `imigMenager`, `myIP2`, and a `wersja` variable that actually holds add-on data. I want these names corrected so the code reads as it means. This is a pure naming cleanup. The report, the import flow and everything users see must behave exactly as they do now.

Right now the partial form class keeps the `CheckListForm` instance in a field named `checkFrom`. The import routine disposes it, recreates it, and feeds it through `dodajInfo` overloads. There are calls for a failed lookup with `wdBG.wiadomosc`, calls with and without delivery analysis data, and calls for document-level messages such as a missing warehouse or contractor. When the import finishes, `importCompleted` shows the form. None of that logic is wrong. The only problem is the name, which misleads anyone searching for "Form" and looks like a bug.

I'll rename the field itself to `checkForm` rather than adding an alias property, so there is one name everywhere. That means touching every use. The result-to-report mapping covers the `sukces == false` branch and the four analysis/message combinations. `importCompleted` changes too, along with the dispose-and-recreate block at the start of the import, the document-level `dodajInfo(RaportDokument, ...)` calls and the form-closing cleanup. The tests also reach `okno.W.checkFrom` directly, both to set `ustawPodsumowanieAnalizy` and to invoke the export handler by reflection. Those references must follow, or the tests stop compiling. The handler name string passed to `Odbicie.Wywolaj` doesn't change. The field's declaration probably lives in the designer or another partial file and needs the same edit.

While I'm in these files, I'll also fix the nearby oddities. `PobierzInfoWersj` becomes `PobierzInfoWersji`, along with its call in the `Load` handler. `imigMenager` becomes `inwentaryzacjaManager`, `myIP2` becomes `adresIPv4`, and `wersja` becomes `daneDodatku`. An unused `System.Threading` using can go, though I should confirm nothing in that file needs it. No arguments or branch conditions change. The existing report test should keep passing unchanged in substance: numbering, the "Usunięto" row and the Excel export all stay the same.